The agenda page tests do not start the app the way a phone does. Pages are built detached from the app's Application, and templates are looked up through a separate resource holder rather than the dictionaries App.xaml merges. So the tests can pass while the real page, running under the app's Application, crashes on the main loop. The tests should exercise the real startup and its resources.

Right now the test harness only constructs MainApplication, installs Essentials by hand, and touches AppResources.Current so the resources exist. The page under test, AgendaViewV2, is created with no parent. The full-date cell test reads its template from AppResources.Current.Resources. None of this is what the device does. There MainApplication.OnCreate builds App, App.xaml merges the dictionaries, and pages hang under that Application. So resource lookups and anything that walks up to the parent go down a different path in the tests, and a failure on the main loop would go unnoticed.

In the harness I run OnCreate instead of adding more hand setup. I also expose the resulting Application through Session.Application, so tests have one source. In the agenda test I parent the page to Session.Application, and the template test reads from its Resources. After the action-sheet assertion I assert that AndroidStandIn.Phone.MainLoop.Crashes is empty. That check pins down that opening the appointment actions does not crash asynchronously. Application.Current is process-wide shared state, so I disable xunit parallelization. Other tests that still use AppResources.Current probably need the same look.